The account tests need to follow the registration and validation flows all the way through the email the site sends. Today the site test helper cannot read that mail at all, so a test cannot pick the validation link out of it or check what was sent to an address. Submitting a form also fails with "no field" for some controls that are on the page, such as the "remember me" checkbox on the register form. Tests should be able to read the decoded mail bodies sent to an address and set any named input the page has.

The helper already knows where the started site drops its mail, through MailFolder under the run folder, but nothing reads it. Submit builds its post from Form() and maps each short field name to a full control name with Name. Name only looks among the keys Form() has gathered. So any input that Form() leaves out cannot be set, and the test fails with "no field". An unchecked checkbox is probably left out, since it would not post. The test for register-with-cookie needs exactly that case, "Registerer_Cookie".

For the field names, I will have Name search every name="..." attribute in the current Html, de-duplicated, using the same rule as now: the name ends in "$" plus the short name, or equals it. It then no longer needs the form dictionary, so it becomes an instance method. I keep the SingleOrDefault, so a short name that matches two different controls still fails rather than picking one by chance. I chose this over making Form() include unchecked boxes, because Form() should keep reflecting what a browser would really post.

For mail, the site writes it asynchronously, so a test cannot read the folder right after the request. Mails(to, atLeast) polls: at most 100 tries, sleeping 100 ms between them, until it has at least the number of matching mails asked for. The folder may not exist yet, so that case counts as no mail. It reads the .eml files in file-name order, keeps those with a "To:" header line containing the address, and asserts that there are enough. The bodies come as quoted-printable text in GB2312, going by how System.Net.Mail writes them. So I take the part between the first and second blank lines and drop the soft line breaks "=" plus newline. I turn each =XX into its byte and decode the bytes as gb2312, so the Chinese text and the link come out readable.

The new account tests pin this down. A registration mail's link must equal "/Users/Validation.aspx?Code=" plus the stored user's code. Following that link must validate the account. The register submit with "Registerer_Cookie" set to "on" must leave a Username cookie.